The recording-tool detection flags ordinary programs as recorders. The process blacklist matches any process whose name merely contains a listed word, so an unrelated program such as "transaction" trips the "action" entry. The window-title check has the same problem, so a title like "Bloomberg" is treated as the "loom" recorder. Users who run neither tool get blocked for no reason. Detection should only fire for the actual tools. Separately, when a scan runs slowly, the periodic monitor should not start another scan on top of the one still running.

Right now the service checks processes in two places, the status check and the routine that closes offending processes. Both lowercase the process name and test it with `_processBlacklist.Any(b => name.Contains(b))`. The doc comment on the list even admits that "obs" also matches "obs64" and any process whose name contains it. The title fallback then runs a long chain of `title.Contains(...)` calls against phrases like "loom", "captura" and "sharex", and that chain is copied into both places. Substring matching is the whole problem. A short entry like "action" or "loom" sits inside many ordinary words, so benign processes and window titles get reported as violations.

For process names I want an exact match: `_processBlacklist.Contains(name)` on the lowercased name. Executable names are fixed identifiers, so comparing the whole name is the right granularity. A word-boundary regex would also help here, because names like "transaction" have no separators to anchor on. The cost is that "obs" no longer covers "obs64" automatically. Every variant has to appear in the list on its own, so I still need to check the list for things like "obs64" and add any that are missing. I'll rewrite the doc comment to describe whole-name matching, using "action" versus "transaction" as the example.

Titles are free text, so exact matching would be too strict there, since a recorder's title often has a version or file name appended. A whole-word match fits better. I'll add a small `ContainsWord` helper built on `Regex.IsMatch` with `\b` on each side of `Regex.Escape(word)`. Escaping keeps any future phrase with special characters from being read as a pattern. Multi-word phrases like "obs studio" and "icecream screen recorder" still work, because the boundaries only apply at the outer ends of the phrase. Both title chains switch to the helper so the status check and the close routine keep agreeing. I'm keeping the chains duplicated rather than refactoring them, to keep the change narrow.

The monitor runs on `System.Threading.Timer`, which fires `CheckProtectionCallback` on the thread pool whether or not the previous tick has finished. Enumerating processes and reading window titles can be slow, so scans can overlap and race on the violation state. I'll add an int flag `_scanning`. Each tick does `Interlocked.Exchange(ref _scanning, 1)` and returns straight away if the old value was already 1. A `finally` block resets the flag with `Volatile.Write`, so an exception in the scan can't leave monitoring stuck. The guard goes after the `_isMonitoring` check, so a stopped monitor never takes the flag. A skipped tick just waits for the next interval, which is fine for a periodic check.

The flag only affects the timer path. The status check called directly from elsewhere doesn't go through the guard, and I'm leaving it that way. Names are compared in lowercase just as before. Titles are still lowercased before matching, and `\b` treats digits and underscores as word characters, which is acceptable for these phrases.

The test should start two copies of a harmless long-running binary, one named "transaction" and one named "obs64". With both running, the status check must report blocked and name obs64. After obs64 is killed and has exited, the check must report not blocked while "transaction" is still alive. That proves the substring false positive is gone and not hidden by the real recorder. Cleanup should kill whichever process is still running. A title case checking that "bloomberg" does not match would be worth adding if window titles can be faked in the test environment.